The certificate lookup by thumbprint opens an X509 store and never closes it. It stays open both after a successful lookup and when the certificate is not found. The store should always be closed once the lookup finishes, so that repeated calls don't leave store handles open.

Right now the method picks either a CurrentUser or a LocalMachine X509Store and opens it read-only. It then searches by thumbprint and either returns the first match or throws when nothing matches. Neither path closes certStore. Because the method is called every time a certificate is needed, open store handles probably pile up over the life of the process.

I'll put the open, the find and the return inside a try block and call certStore.Close() in a finally. That covers the return path and the not-found exception alike, and also covers a failure from Open itself. A using block is the other obvious route, but the store is assigned in separate branches before this point, so try/finally fits the current structure with less churn. The returned certificate doesn't depend on the store staying open, so the caller's behaviour and the exception message are unchanged. A test should check that a found thumbprint still returns the certificate and that a missing one still throws the same message.